Building a DeviceTaskPreconditionsModel works two ways right now. Sometimes it is made and then filled in through later property assignments. One spot also ends in a stray double semicolon. The construction should be tidied into one consistent form, with no change to what callers get back.

In GetDeviceTaskPreconditionWarnings the model is created with an object initializer that sets ActionType and ActionEntityName. MilestoneWarning is then assigned afterwards, and that statement ends in a doubled semicolon. The GetDeviceTransitionPreconditionWarnings class builds its result and sets ActionType and ActionEntityName as separate statements. Its early returns also call the parameterless constructor. Nothing is wrong with the behaviour. The inconsistency just makes the two actions harder to compare, and the stray semicolon is noise.

I'll move the awaited GetDeviceStateWarningsModel call into the initializer. An await is legal there, and the arguments and the order relative to the TaskWarnings assignment stay the same. I'll keep the comment that MilestoneWarning may be null. In the transition class the same two properties move into an initializer. The early returns will pass an empty collection explicitly. That probably matters because of other changes to the model's constructors, so I still need to check those. TaskWarnings stays a separate assignment because it depends on later work. Existing tests should keep passing. One worth having checks that empty results still have no tasks and no warnings.